Tools.GetMD5HashFromFile fails when the file is already open elsewhere for reading, or when it is read-only, even though computing a hash only needs to read it. It should hash such files the same way it hashes any other file.

Right now GetMD5HashFromFile opens the file with only FileMode.Open. That constructor defaults to read-write access. So if another handle already has the file open for reading and only shares reads, our read-write request is refused. The same goes for files marked read-only. The failure lands in the method's catch path, and callers get an exception instead of a hash. Nothing here ever writes to the stream, so asking for write access is the real cause.

I'll pass FileAccess.Read and FileShare.Read explicitly. I'm keeping FileShare.Read rather than widening to ReadWrite, so we still don't hash a file while someone else holds it open for writing. The test should keep the existing "abc" hash check and then hash again while a read-only stream with FileShare.Read is held open. Both calls must give the same value. The missing-file case must still throw.